When a camera blur event is stopped partway instead of running to completion, the blur component it added to the camera stays attached. The camera then stays blurred after the event. Interrupted events should leave the camera as clean as ones that finish normally. The same applies to the depth-of-field and colour-grading events.

Each time the event fires, it adds a fresh BlurOptimized to the target camera's GameObject, and the only place that removes it is EndEvent, which calls DestroyImmediate(bo). If the event is stopped rather than ended, nothing tears the component down. It probably survives on the camera, and another one is added on the next fire. To fix it I'll override StopEvent, call base.StopEvent(), then destroy bo. The DepthOfField and ColorCorrectionCurves events get the same override, and the comments saying the component is destroyed in EndEvent need updating to mention StopEvent too.

I'll guard the destroy with a null check because bo may not exist. It is only created when targetCamera is non-null, and EndEvent may already have destroyed it before a stop arrives. I won't merge the cleanup into a shared helper, because each event holds its own component field. A test should fire the event, stop it, and assert that the camera has no BlurOptimized. Stopping without a camera, or after the event has ended, should not throw.